Two direction checks in the FEM-Design results conversion, one for edges and one for supports, store their intermediate sum in a variable named `double3`. The name says nothing about what the value is. Give it a descriptive name so the reversal logic reads clearly, with no change in behaviour.

Both methods compute the same thing. One works on an edge's start and end points, the other on the support's stored `Start` and `End`. Each adds the X, Y and Z differences from start to end and returns true when that sum is below zero. The comments already explain the rule, including that a zero sum such as (1,−1,0) returns false. The local that holds the sum is called `double3`, which only says it is a double and forces the reader to work backwards from the expression. I'll rename it `coordinateDifferenceSum` in both places so it matches what the comments describe.

I'm keeping the strict `< 0` comparison and the early-return structure exactly as they are. Collapsing each method to a single return expression would be tidier, but it goes beyond a naming fix. The name is local to each method, so nothing else needs to change. Existing tests, if there are any, should still pass. Edge cases worth pinning are the −1 example returning true and a zero-sum direction returning false.